The nested class inside InGameCollection that holds the UI prefab IDs (Golds, ShopButton, PauseMenu, Fade, Fade2, GeneralItemShop and the rest) is called UIHope2. The name tells a reader nothing about what the class holds, and it leaves people guessing whether the "2" means there is another set. I want it to have a clear name that says these are references to UI prefabs. Every place that creates or looks up UI by these IDs should keep working exactly as it does now.

In PausePanel, the setup code creates the pause menu and the music, sound and vibrate toggles through InGameCollection.UIHope2. The resume and exit paths pick the fade backgrounds with UI.GetUIBG(UIHope2.Fade) or UIHope2.Fade2. createItemShop opens UIHope2.GeneralItemShop. The class itself is only a set of int constants (Golds = 3, ShopButton = 5, Fade = 14, PauseMenu = 19 and so on). The only problem is the name: it is unclear and does not describe its role as a table of UI references.

I'm renaming it to UIRef. It sits beside the other groups in InGameCollection, such as Startup, and the new name says what it holds. The constant names and values stay the same, so nothing changes at runtime. I considered leaving a forwarding alias for UIHope2, but that would keep the unclear name alive. The class is a static holder of consts, so a clean rename at every call site is simple and the compiler will catch any site I miss.

The other call sites have to change in the same pass: MenuPanel, WorldPlayPanel, the stage-result code that passes Fade2 to AdsSetting.SetInterstitialAds, and ItemShopPanel. ItemShopPanel refers to UIHope2 without the InGameCollection prefix, probably through a using directive, so I need to check its imports. There are no behaviour tests for this. The checks that matter are a clean build, no remaining references to UIHope2 anywhere in the project (including in text that a plain compile won't check), and the pause, shop and menu panels still opening the same prefabs.